Every admin-page test class carries its own private copies of the same three helpers: one that fetches a page, one that posts a WebForms page back with its hidden fields, and one that signs in as the seeded administrator. The copies have already drifted apart. In some classes the post helper replaces only the "__" fields the test overrides; in this one it replaces any matching hidden field. I want a single shared version that every test class uses, so the behaviour is the same everywhere and a fix lands in one place. The tests themselves should read and behave as before.

Right now this test class defines Get, Post and Admin privately in its helpers region. Get is a blocking GetAsync plus read of the body. Post first loads the page and scrapes every hidden input of the form name/id/value with a regex, HTML-decoding the values. It then drops any scraped entry whose key matches one the caller passes, appends the caller's pairs, URL-encodes the lot, and sends it with the page as Referrer, built from site.BaseUrl plus the path. Admin creates a non-redirecting client, switches EnableVerifyCode off in tbGlobal, and posts the login form with admin/admin888. Each test then uses Admin() and one or both of the two helpers.

The same block sits, nearly word for word, in the other admin test classes, and the copies no longer match. In two of them the removal step is `f.Key == fields[i] && f.Key.StartsWith("__")`, so only ASP.NET's own state fields get overridden. Here it is any matching key. The order of steps inside Admin also differs between files. That order doesn't matter, but it shows the copies were edited one at a time. The cause is plain duplication, so the fix is to pull them out once.

I'll put Get and Post as static methods on a shared static class, WebForms, and bring them in with `using static IXTEZO.Web.Tests.WebForms`. That way every call site stays `Get(client, ...)` and `Post(client, ...)` unchanged. Sign-in belongs to the site fixture, because it needs the database to turn off the verification code and it needs a fresh client. So it becomes `site.Admin()` rather than another static. I could have made a common base test class instead, but these classes already get `site` injected and a base class would fight that. The static import keeps each test body untouched. Post no longer has `site` to hand for the Referrer. Since the tests call GetAsync with relative paths, the client probably has a BaseAddress, and the shared Post can resolve the referrer against that. I still need to confirm how site.Client builds it.

The subtle part is which removal rule the shared Post keeps. This class's tests pass names like hdnSelectedColumn, hdAllTitle and "hd" + an attribute ID. These are probably hidden inputs on the page itself. With the "__"-only rule, the page's own value and the test's value would both be posted under one name, and WebForms would join them with a comma. Replacing any matching key is a superset that only ever drops a scraped value the caller is explicitly overriding. So it should not hurt the classes that used the narrower rule, but I have to run those too to be sure. Repeated keys the caller supplies, like "item" and "itemID" or the two "attrid" entries, must all survive. The rule removes only scraped entries and then appends every caller pair, so they do.

Beyond the shared class and the fixture method, every class that carried these helpers needs the same treatment. That means deleting the private copies, adding the static using, and switching `Admin()` to `site.Admin()`. In at least one class the helpers region then ends up empty and only its markers remain. Leftover usings such as the regex one may become unused in some files. They are harmless, but worth tidying where nothing else needs them.

For verification, the existing tests are the main pin. Each one signs in, loads real pages and posts forms, so a regression in the shared helpers shows up as a failed login or a missing save. Of these, the project editor test that sends hdnSelectedColumn is the one that pins the any-key replacement. It only passes if the category it names is the one saved, not a comma-joined pair.